The shared TickerPlant message types and common constants have moved from LorvaDex names to TickerPlant names. The LME metal touchline window still reads the message header, best bid/ask, OHLC and time zone offset through the old LorvaDex member and constant names, so the UI project no longer builds against the updated common code. Please bring this window in line with the new names. Live metal updates, key matching and the last-update-time label must behave exactly as they do now. Nothing visible to users should change.

This handler takes a touchline broadcast and builds a lookup key of the form segment|instrument type|FT code|symbol. It reads the segment id and instrument type from the message header and strips trailing nulls from the exchange symbol. It only goes on if m_objHashTable already holds that key. It then resolves the instrument string and paints only METAL rows. It reads bid and ask volume and rate from element 0 of the best bid/ask array. It takes the LTP from the OHLC close rate and reads open, high and low from the same OHLC block. It keeps the highest header timestamp seen. It uses the time zone offset constant to decide whether to append " IST", and, in the initial-load path, adds that offset in seconds to MaxDateTime.

Every one of those reads goes through members named m_objLorvaDexMsgHeader, m_objLorvaDexLMEBestBidAsk and m_objLorvaDexLMEOHLC, and through CCommonConstants.LORVADEX_TIME_ZONE_OFFSET. The common message classes now expose these as m_objTickerPlantMsgHeader, m_objTickerPlantLMEBestBidAsk and m_objTickerPlantLMEOHLC, and the constant is now TICKERPLANT_TIME_ZONE_OFFSET. The old names no longer resolve, so this file fails to compile. The other report windows, such as the cash price, warehouse and bhav copy screens, are being moved to the same names.

I'll replace each member access with its new name and leave everything else as it is. The other option is to keep the old names alive in the common library as aliases or obsolete properties. That would leave two names for one field on types that are probably filled straight from wire bytes, and it works against the point of the rename. I'm also not renaming locals like l_objLorvaDexLMETouchline or l_objLorvaDexLMEReport. They compile fine, and renaming them here would bury the real change in noise. If anyone wants that cleanup, it can be done separately.

The risky part is the key. The comments say it must match what CreateKey stores character for character, or every broadcast is silently dropped. Here only the path to the segment and instrument fields changes, not the values or how they are formatted. So the key built for the m_objHashTable lookup and the rebuilt one that uses TrimByteArray should come out the same as before. The comparisons for tick colours, the zero-blanking of volume and price cells, and the report values stored back into the hashtable (prices scaled by l_dPriceDipslayFactor, quantities stored as read) are all unchanged in logic. I still need to confirm that TICKERPLANT_TIME_ZONE_OFFSET holds the same value the old constant did. The " IST" suffix depends on it being exactly zero, and the load-time label shifts by that many seconds. I also need to confirm that the renamed header still carries m_nMsgTimeStamp with the same type, so the running maximum still compares the way it should.

Beyond this file, I'll search the whole UI project for any remaining m_objLorvaDex… member accesses and LORVADEX_ constants. The same rename has to land everywhere in one go, or the project still won't build. I should also check whether CreateKey or the CellPainting code in this window touches any of these members. The rename has to cover them too.

For testing, a clean build is the first gate. Beyond that, I'd feed a METAL touchline for a symbol that is already loaded and check three things. The row is found, which shows the key still matches. Bid/ask quantities and prices, LTP, open, high and low land in the right columns, with zero values shown blank. Up-tick and down-tick colours follow the comparison against the previous values. A message for an unloaded symbol, or a non-METAL instrument, should leave the grid alone. The LUT label should show " IST" only when the offset is zero. An older timestamp should never move the LUT backwards.